The factory methods that build Containers<T> around a single container currently pass an explicit empty string as the containers' name. That makes an empty name the value the caller decides, when these helpers should simply take the default naming. The comment on the single-point factory also says the single container carries an empty name. Wanted: these factories stop forcing an empty name and build their containers with the standard defaults. The comment should describe the result accurately. The content and shape of the matrices must stay the same.

Each factory here builds one Container<T> around one or more Matrix1D, a Matrix2D or a Matrix3D. It wraps that container in Containers<T> and passes string.Empty as a second argument. This happens in the single-point 1D factory, the multi-matrix factory, the 2D factory, the 3D double factory and the factory that hands each inner sequence to one Position1D. The explicit empty string overrides whatever default the Containers<T> constructor applies. The comment even presents that empty name as intended behaviour. Related code is moving to a cleaner model, with Rep.Points and IsStrikeout and new matrix extension helpers. These helpers should build containers the same way the rest of the code does, not stamp an empty name on them.

My fix is to call the Containers<T> constructor with only the container, so it uses its default naming. I also rewrite the single-point comment to stop promising an empty name. I leave the Matrix3D constructor's own string.Empty argument alone, because it names the matrix, not the containers. I need to confirm that a single-argument Containers<T> constructor exists and what default name it gives. I also need to check whether any caller or serializer depends on the name being empty.

Positions, point counts and matrix types do not change: the inner construction expressions stay as they are. Tests should pin the default name on the result of each factory. They should also confirm that position counts are kept, meaning one position per item in the single-point factory and one per inner sequence in the last factory.